The device instances mapping dialog should follow the renamed closing-reason value. The value that marks a confirmed close is changing from Confirmed to Normal, and this dialog still compares against the old name. After the rename it must still return OK when the user confirms and Cancel otherwise. While editing, the String.IsNullOrEmpty calls should use the lowercase string keyword to match house style.

DeviceInstancesMappingViewModelCloseRequestedEventHandler checks whether closeEventArgs.ClosingReason equals ClosingReason.Confirmed. Only then does it set DialogResult to OK. Any other reason leaves DialogResult as it is, so a modal caller sees Cancel after Close. The enum member marking a user-confirmed close is being renamed to Normal, probably in the file that defines ClosingReason, and this handler is one place that references it. I switch the comparison to ClosingReason.Normal and reword the summary comment to say "Normal (confirm)", so the meaning is clear now that the name no longer says "confirmed". The behaviour stays the same: one reason gives OK and everything else falls through to Cancel.

I also change String.IsNullOrEmpty to string.IsNullOrEmpty in BuildDeviceDetectionText and in the grid cell handler. This is purely stylistic. Other users of ClosingReason.Confirmed, including the view model that raises CloseRequested, need the same rename, which I still have to check. A test should confirm that raising CloseRequested with Normal yields DialogResult.OK, and that any other reason leaves it unchanged.